In the test server's home emulation, sitting on a chair does not behave like the real game when two players are in the same home. The host should be able to click a chair and sit on it. A visitor who asks for that chair while it is taken should be refused. Once the host stands up, the visitor should be able to take the seat, and the host should see it. Without this, shared-home furniture interaction cannot be tested end to end.

The emulated server keeps per-role home state on ServerRole: furniture, the active home and a HomeInteraction record. The client side already drives furniture clicks: OnClick on a furniture object puts the host player's FSM into the furniture-interaction state. What I need to check is how the server side handles UEGSC2SHomeInteraction and UEGSC2SHomeInteractionEnd. Probably it either accepts every request without asking whether someone else in the same home already holds that furniture index, or it does not clear the record when the player gets up. It probably also does not tell the other players in the home about the interaction. So the fix needs three things. On a request, check the other roles in the owner's home and refuse if any already holds that furniture index. On an end request, clear the sender's record. On success, broadcast to everyone in the home so the host's client moves the visitor's else-player into the interaction state.

The test should cover the whole sequence in order. Use a chair the host owns at index 1. The host sits through a real click, then the visitor enters the home and asks for the same chair. Wait until the visitor appears as an else-player, then allow extra frames so a wrong acceptance would have time to show. The visitor's HomeInteraction must still be null at that point. After the host sends the end message, the host's record must be null. When the visitor asks again, the visitor is recorded as seated at index 1 with a second field of 0, and the host sees the visitor's FSM in the interaction state. The second field is probably a seat or slot number; I should confirm that before relying on its meaning.